The connection status enum on UniCommunicator is being reworked so that every form tests connection state the same way. Other forms already check the new connected member, but the motion monitor code still checks the old READY member. After the rework this form no longer builds. Even if it did, it would not agree with the rest of the application about when the drive may be polled.

The fault, IO, touch-probe and action grids should poll and write exactly when the rest of the application considers the link connected. They should stay idle otherwise, and their row, page and flag conditions should stay as they are.

Every refresh path in this form has a connection guard that compares UniCommunicator.Connection with ConnectionStatus.READY. These paths are the fault grid, which polls on tab index 1, and RefreshGridIo, which runs when FlagMotionMonitorIo is true. The others are the touch-probe page on tab index 2, the parse/write routine, and the action grid, which writes column 1 (drive on) and column 9 (sync mode). Elsewhere the enum is moving to Pascal-case members. The touch-probe click handler already goes from CONNECTED to Connected, and the new connection form compares against Disconnected. READY is probably gone, so these five guards have to follow.

I am mapping READY to Connected in all five places and leaving the rest of each condition alone. That keeps the tab-index checks, the IO flag and the row-equals-axis assumptions as they are. I considered adding a separate ready-like state to the enum, but the touch-probe handler now gates real drive calls on Connected. A second state would let the two forms disagree about whether requests are allowed.

The risk is in meaning rather than syntax. If the old READY was set later than CONNECTED, for example only after an initial handshake, these grids will now start polling earlier. I still need to check where UniCommunicator sets Connected and confirm that requests are valid from that moment. I also need to search the project for any remaining READY or upper-case status references.

A test should pin down that with the status at Disconnected none of these routines issues a request. With Connected and tab index 1 or 2 selected, the matching page polls. The IO grid should refresh only while FlagMotionMonitorIo is set.